Some Android activity code carries casts that do nothing, such as casting the result of FindViewById<ImageView> to View, casting an activity to Context, or casting a long value to long. This clutter hides intent and draws analyzer warnings. The code should read cleanly, and its behaviour should stay the same.

Right now the reject button holder is fetched with FindViewById<ImageView>(Resource.Id.rejectButtonHolderImageView) and then explicitly cast to View before it is assigned to a View variable. ImageView already derives from View, so the assignment works as an implicit upcast and the cast does nothing at runtime. Removing it leaves the Visibility and Click wiring untouched.

The same kind of clutter shows up in nearby code, so I'm cleaning it up in the same pass: the login button cast, the (Context)this passed to generalMessageDialog, and the (long) casts around TimeInMillis. The (int) cast on ProcessingCode.Success is only redundant if processingCode is declared as that enum type, and I still need to confirm that, because dropping it from an int comparison would break the build. Since behaviour doesn't change, there's nothing new to test. A clean build and a quick check that the reject button still shows and handles clicks is enough.